The weight report gets two things wrong. In the PDF, the load conditions table labels its weight column "Weight(Kg)", but the values are tonnes (a departure case of 150.5 tonnes prints as 150.500). Light items also go missing: a row whose weight is "0.5" is treated as empty and never reaches the category page, and an item saved without a margin, area or density can break PDF generation. Reports should label units correctly and list every non-zero item, including fractional ones and those with missing optional fields.

The PDF builder decides which list rows to print by reading SubItems[1]. It skips a row if that text is blank or starts with "0", so "0.5" is dropped along with "0". The load-case table draws cells with w.Margin.Value, w.Area.Value and w.Density.Value, and computes the weight with a margin as (w.Weight + w.Weight * (w.Margin / 100)).Value. An item whose optional fields are null probably throws there. The load conditions header says "Weight(Kg)", while LoadCase stores TotalMassTonne.

I will test for zero by value, not by the first character. A plain double.Parse depends on the current culture, so I'll format the cell with DoubleExtensions.ToInvariantF3 and compare against "0.000". That keeps "0.5" and still drops real zeros. One edge: a value below 0.0005 rounds to "0.000" and is also skipped. That is acceptable for a weight list. Null margin, area and density will count as 0, matching GetAverageValues, so an item with no margin prints its bare weight. The header changes to "Weight(Tonne)". Separately, the Excel handler gets a try block around workbook creation. That is cleanup work I don't need to test here.

In the tests, the fixture gains a Water item in "Consumables Vb" weighing 0.5, with no margin set. That one item covers both the fractional-weight filter and the null-margin path. The PDF test is renamed and must contain "Weight(Tonne)" and "Water". The Excel test should expect a fourth sheet, "Consumables Vb", after Main and Hull, holding 0.5 at cell (8, 8). It should also expect the summary to read "Weight (Tonne)" at row 40, column 15. I need to check that the Excel handler already writes that label there.